The test suite for events and the shop does not yet cover the black market's refresh button on the store screen. Today nothing checks that pressing it, with the store opened on the black market, charges the first refresh price in gold and restocks the market with the next goods from the black goods table. Nothing checks that the refresh count goes up or that the button then shows the next price. We want a test that drives this path end to end through the screen, so that a regression in pricing, restocking or the button's label is caught.

The store screen, StoreUI, needs its black market tab to be usable before I can press anything. I first need the market laid out once. The game raises InitBlackItemsEve when black items are laid, so I count those events. I ask for a timed refresh through GameSendMsg.C2SRefreshBlackItemsByTime and pump until the count reaches one. That gives a known starting stock, and it gives me a way to tell when the button's refresh has landed, at a count of two.

The screen pulls its pieces from prefabs. I put blank placeholders for the small title and the BlackMarketItem into GameAssetCache.CachePrefabs under the paths the store loads. BlackMarketItem probably touches ResSprs and QualityEffect when it is filled, so I give it one sprite child and an empty effect array. On StoreUI itself the radio button, its name label, the red point and the stars are arrays indexed by tab, so each gets one entry for the black market. BlackMarketParent is reparented under an object with a UIScrollView, because the goods list probably looks for a scroll view above it. I activate the screen, step one frame, and call Init.

For the press I use UICamera.Notify with "OnClick" on RefreshBlackMarketBtn. That runs through the real click path and does not call a handler directly, so the wiring is tested too. I record gold just before the press. The first price in GameConfig 2 is 50 gold, so I expect gold to drop by exactly that. The next goods from BlackGoods should be 4, 1, 2 in BlackMarketItemList. GetRefreshCount should read 1, and GoldBtnLabel should show "100", the next price. Together these pin down the charge, the restock order, the counter and the label, which are the four things a regression could break.

There are some edge cases. The earlier timed refresh must not count as a paid refresh, and asserting a count of 1 after one press checks that. Gold is read after Init, so any change made while the screen is set up does not skew the difference. The goods list is compared in order, so an order change in the table handling would fail the test.

Cleanup matters because the prefab cache is shared state. In a finally block I remove both cache entries and destroy the screen, title and goods roots, so later tests see neither the placeholders nor a live store screen. No production code changes. This is only a new test in the existing session class.